The tests and the play recorder each work out the chosen customer separately. The recorder names only the first customer flag it finds set, so a run with several set looks fine. Both should report every set flag the same way.

Right now the start routine in Play reflects over the public static fields of LoadLevel and returns "scene First" plus a "customer" line for the first flag that is true. If nothing is set, it returns just the scene line. CustomerTests has its own Customer helper, built on Game.Flags(), that joins the names of every true flag with commas. So the tests can see two customers while a recorded run shows one. Two definitions of the same idea will probably drift further.

I'll give Play a public Customer method that collects every true LoadLevel flag into a list and joins the names with commas. The start routine adds the customer line only when that string is non-empty. CustomerTests then calls Play.Customer and drops its private helper and the System.Linq import. The Play file probably needs System.Collections.Generic for List, which still needs a look. With several flags set, the recorded line now lists them all, for example "customer A,B". The tests should pin down that exactly one customer is picked at the start, and that the same one is still set in Baking and after replay.